The desktop model's activity queries are out of step with the shared entity enums, so the activity list and its filters can't be trusted. The "paid" filter matches activities by limited-availability states rather than by whether they are paid or free. The date checks in the upcoming-activities query and the date-range filter refer to a calendar item type name the entities probably no longer use. I want upcoming activities and the paid, free and date-range filters to select by the entity model's current meanings, so the desktop search over the shipped sample data returns the right activities.

Right now the upcoming-activities query keeps an activity if any calendar item is a single date on or after today, or is a non-single item whose DateTo is today or later, or is a non-single item with no DateTo. The date-range filter uses the same three branches against from and to. Both tell single dates apart through ActivityCalendarItemType.Date. The paid filter maps IsPaid true to ActivityAvailability.LimitedOver and false to LimitedUnder, which reads like capacity states rather than payment, so it is probably wrong in meaning even where it compiles.

The cause looks like the entity enums being renamed: the single-date type is now SingleDate, and availability has Paid and Free. Companion code in the same model layer is already being moved to new member names (ContactType.Phone in the phone lookup), so I'm treating this as the same kind of alignment. I keep the predicates' structure exactly as it is and only switch the members, because the date logic itself is right: single dates count by DateFrom, ranges by DateTo, and open-ended ranges always count. Rewriting the query or moving it into a helper would widen the change for no gain. The Brabenex.Model.Data.Images using is unused here, so I drop it.

Edge cases stay as they are. A single date exactly today still counts because of the >= comparison. An open-ended recurring item matches any range. In the range filter a single date exactly on from or to still matches. IsPaid null still applies no availability filter. Other places that still use the old enum names or the limited-availability mapping still need a look.

Tests should run against the shipped sample city with its four activities: the concert, the exhibition, the morning exercise and the chess club. They should check that upcoming activities include single-date items from today and ranges with no end date, and exclude ranges that have already ended. They should check that IsPaid true returns only paid activities and false only free ones. They should also check that a date range picks up a single date falling on one of its bounds.